The on-screen keyboard layout loop refers to each key entry by tuple position: Item1 through Item5 for the id, label, width, gap and height. Readers keep having to check which slot means what, and the comments have to explain "Item4" and "Item5" instead of just naming the fields. The same loop and the fallback button lookup also keep temporaries that are used once. I want this code easier to read, with every button keeping its current position, size, name, label and lookup behaviour. This is a readability cleanup only, with no visible change.

Today the layout loop walks each row of key tuples and reads k.Item1 through k.Item5. Item3 is the width in key units, Item4 is the gap before the key, and Item5 is the height in rows. The code uses these to work out left, w and h. A key whose width is zero or negative is skipped. The button is named "btn_" plus Item1 and labelled with Item2. It is then stored in _teclasButtons under Item1.ToLower() through a one-off local, btnKey. The positional names carry no meaning, so the comments have to map Item4 and Item5 back to gap and height.

I'll deconstruct each tuple right in the foreach header as (id, texto, ancho, hueco, alto). The Spanish names fit the rest of the codebase, and the comments can then refer to hueco and alto by name. The other way would be to rename the tuple elements where the rows are declared. That touches the row data, which is a bigger edit than this needs. Deconstruction keeps the change inside the loop, and the element order stays the same as Item1..Item5, so nothing shifts. I'll also inline btnKey into the dictionary assignment. In the key-up fallback, the controles variable is only iterated once, so the Controls.Find call can move straight into the foreach.

The edge cases are the ones the arithmetic already handles. The `ancho <= 0` skip has to stay ahead of any change to left, so skipped entries still take no space. The width formula ancho*keySize + (ancho-1)*spacing and the same formula for height must stay as they are, so that the double-height NumAdd and NumEnter still reach 85 px. The lowercase key is unchanged, and the comment about case-insensitive comparison still holds. The fallback search still passes true to search child controls.

Other files in the same project are getting the same kind of tidy-up, with inline out variables and clearer local names. Nothing outside this file depends on these locals. A test, or a quick visual check, should confirm that every button's Name, Text, Location and Size match what they were before, including the gaps around Num1 and Num4. It should also confirm that _teclasButtons holds the same lowercase keys, and that the fallback lookup by "btn_" plus the Keys name still finds and highlights the button.